On the DGV title maintenance browse screen, and on the database table list in its editor, clicking the empty line under the last row can leave the screen broken. The grids should ignore such clicks and keep working, and tests should drive real mouse clicks at grid points to prove it.

Our test helpers can only click a grid by cell index. They set CurrentCell and fire OnCellClick and OnCellContentClick, so they never reach the line under the data where a user's mouse lands. In both grids, osDataGridView_Result and osDataGridView_DbTable, that line is probably the new-record row, because AllowUserToAddRows is left at its default. Clicking it makes an empty row current. The double-click handler for the result grid even has a comment about that row's null value. I am turning AllowUserToAddRows off in both designers, since neither grid is meant to take new records.

To test this, the helper file needs a mouse click at a Point. It focuses the grid, then calls OnMouseDown, OnMouseUp and OnMouseClick with a single left-button MouseEventArgs, which needs System.Drawing. The test clicks twice below the last row. For the browse grid it checks that the row count stays the same and that the current row is still the data row. For the editor it also clicks the style grid under it and checks that the table list's row count stays the same.